When a user ticks a signal master type or version while the function limit is already reached, the error message appears and the box is unticked, but the screen is left in a broken state. The other types (or the sibling versions) stay greyed out, and the pattern options for a rejected version stay enabled. So the user cannot choose anything else without reloading. Separately, Fast and Low Power entries in the tree get the version name put in front of them when existing functions are rebuilt, which gives wrong labels. Both should behave correctly.

Right now, when `ValidateNumberOfFunction` fails inside the type-click handler, the code shows the error, sets `SignalMasterTypeChecked` to false on the clicked type and returns. Nothing resets `IsSMTypeEnabled` on the other entries in `SignalMasterTypeList`. Probably the selection logic greys out the other types once one is picked, so after a rejected tick they stay disabled with nothing selected. The version handler has the same gap. It unticks the version and returns, so its siblings in `signalMasterType.SignalMasterPatternTypeList` stay disabled. `SignalMasterPatternEnabled` may also stay true, which leaves the pattern options usable for a version that was never accepted.

I'll fix this in each early-return branch. On failure, I re-enable every type, or every sibling version, and set `SignalMasterPatternEnabled` to false before returning. A shared "reset" helper might look tidier. But the two branches reset different collections and only the version path touches the pattern flag, so plain inline loops keep the intent clear. Setting every entry to enabled matches the state in which nothing is checked. I should still check that no other type or version can be legitimately checked at that moment. If one can, enabling all of them would be wrong.

The label rebuild is a separate issue. When no pattern type matches the title, it prefixes the selected version name with "Patterns" replaced by a space. Titles starting with "Fast" or "Low Power" are apparently complete already, so I'll skip the prefix when `commonModel.Title` starts with either string. `StartsWith` here is culture-sensitive and case-sensitive, which should be fine for these fixed titles. Tests should check that a rejected type tick leaves all types enabled, and that a rejected version tick leaves all siblings enabled and `SignalMasterPatternEnabled` false. They should also check that Fast and Low Power titles come through unprefixed while other titles still get the prefix.